The debugger's type descriptions over the runtime's metadata are incomplete. A description cannot report its generic arguments, so two instantiations of one generic type, such as an option of int and an option of string, look alike. The per-runtime cache of descriptions, which should disappear with its runtime, is not actually set up. There is also no way to find a type in an app domain by its full name. I want descriptions cached once per runtime instance, generic arguments exposed, and name lookup available, so that F# values are shown with their correct shapes.

Today `LmrType` is built from the metadata `Type` alone, and `into` creates it with `new LmrType(t2)` inside `GetOrAdd`. `LmrTypesData` declares the `gl` dictionary but never assigns it, so `Types` hands back nothing usable, and no code attaches the data item to a runtime. `IType.DefinitionName` already folds a constructed generic down to its open definition. Nothing gives the arguments, though, so a consumer can see that a type is a generic but not what it was instantiated with.

First I give `LmrTypesData` a constructor that creates the dictionary. Then I add `typesOf`, which takes the gate lock, reads the runtime's `LmrTypesData` data item, and creates and stores it with `CreateAlways` when it is missing. Because the dictionary lives on the runtime, the cached descriptions go when that runtime goes. `typesOf` first checks that static initialisation has finished through `gm` and fails otherwise, since `gate` must be set before it is locked. The static constructor only touches `LmrTypeClosures.initialized` to start that initialisation, and it is unclear why it does it that way instead of more directly.

Each `LmrType` now needs the dictionary it belongs to, so that its field, property and interface types go back through the same cache. The constructor takes `types` and builds `ofType` over it. The lazy member lists get closures that capture `this`, and those closures now need real constructors and bodies in their own file. Fields and properties come from declared members only, because `Types.tryField` walks the base types itself. `into` therefore passes a factory that carries `types` instead of a bare lambda. The comment there warns that `GetOrAdd` may run the factory twice and drop one result. The new constructor only assigns fields and creates lazies, so a dropped instance costs nothing. I prefer threading the dictionary through like this over a global table keyed by metadata type, which would outlive the runtime.

`GenericArguments` maps `t.GetGenericArguments()` through `ofType` for a generic type and returns an empty list otherwise. The arguments therefore share the same cache and come back as the same instances.

For lookup by name, `typesByName` keeps, per app domain in a `ConditionalWeakTable`, a `Lazy` dictionary from full name to type. It is built from every module's `Assembly.GetTypes()`, and nested types are keyed with '+'. The weak table ties its lifetime to the app domain, and the `Lazy` means the scan runs only once, on first use. If two modules define the same full name, the later one silently wins. I accept that for now, but it is worth noting.

Related code has to follow. Attribute data now exposes `Args`, so `FSharpTypes` reads `Args`. The exception logger must not cast a wrapped non-Exception object to `Exception`; it should fall back to the wrapper. Tests should pin down the following. Two calls to `Of` for the same type on one runtime return the same instance. `GenericArguments` of a constructed generic lists its arguments in order, and a non-generic type gives an empty list. `typesByName` finds a nested type under its '+' name. Field lists hold only the declared members.